When a user picks a "NEW" node in the block tree and then cancels the new-block prompt, or the prompt fails, the editor is left in a bad state. The form stays hidden, and the tree keeps showing the stale NEW node. Separately, renaming a top-level reference resets its scale to 1,1,1 and its rotation to 0. A cancelled creation should change nothing and restore the editor and tree. A renamed reference should keep its scales and rotation.

For a node tagged "NEW", the handler calls HideForm and then BEMain.CREATE_NEW. It calls ShowForm(true) only after that returns. If the user aborts the prompt inside CREATE_NEW, or something throws, the exception leaves the handler before ShowForm runs, so the form stays hidden. The tree also still lists the NEW node. I'll wrap the CREATE_NEW call in a try/catch. On failure it prompts "Abbruch oder Fehler - Keine Änderungen", calls BEMain.search_blocks so the tree lists the drawing again without the NEW node, calls ShowForm(false), and returns before the code after creation runs. I'd rather recover here than inside CREATE_NEW, because hiding and showing the form is this handler's job. Whether CREATE_NEW can leave a half-made block when it throws late still needs a look.

In the rename path, for a reference with no parent node, insert_block is called with 1, 1, 1, 0. The code comment says so, even though xscale, yscale, zscale and rotation were saved into BEMain beforehand. I'll pass those saved values instead and update the comment. The node tag still takes the new reference's ObjectID. Tests should cover two cases. First, cancelling at the creation prompt should bring the form back with a refreshed tree and no new block. Second, renaming a scaled, rotated top-level reference should keep its scale and rotation.